Two glitches on the onboard computer's text screens. The key-click sound keeps playing after the last character has been typed. Switching off mid-screen can make the closing shrink start partly collapsed instead of from fully open. Clicks should stop with the last character, and the shrink should always start from full size.

In the typing loop, each time the step timer rozgrzewka passes 1, pomocnicza1 increments and the AudioSource plays unconditionally. So the click keeps sounding on steps after the text is complete. I am limiting the play to pomocnicza1 <= 82, which I take as the last character step. Cursor-only steps up to that point still click. A test should let the screen run past the final letter and check that the source is no longer playing.

In wylacz, rozgrzewka is only clamped when it exceeds 1. On screens 1 and 2 it is a step timer, so a value below 1 is left alone, and the shrink starts from that partial scale. Clamping is the wrong idea here. I am setting it to 1 whenever wlaczony is true and ekran is not 0. Screen 0 is excluded because there the value is probably the real open fraction. The wlaczony guard keeps a second call from resetting a shrink that is already running. The test should switch off, run one frame, and check that the x scale is 1 and the y scale is still near 1. It should also check that switching on and off again during boot stops the sound.